The HSB-to-RGB conversion in the color helpers is hard to read and hard to trust. Its locals are called num, num2, num3 and num4, so the comments have to say what each one is ("num2 is the chroma and num3 is the smallest channel"). Anyone checking the six hue sextants has to translate names in their head. I want the conversion to read like the textbook formula, with the same results for every input. Similar tidying of misleading names and leftover comments in the nearby color and bitmap helpers would fit alongside it.

When saturation is non-zero, the conversion sets num to the brightness, which is the largest channel. It sets num2 to b * s / 255, the chroma, and num3 to b minus that, the smallest channel. It turns h back into degrees with h * 360 / 255, then picks a sextant with strict comparisons at 60, 120, 180, 240 and 300 and a non-strict <= 360 for the last. In each sextant one channel gets the max, one gets the min, and the third is interpolated as (hue offset) * chroma / 60 + min. The math is fine. The problem is only that the names hide it, and the comments exist just to make up for them.

I will rename num, num2, num3 and num4 to max, chroma, min and hue, and rewrite the comment in terms of those names. I keep the worked example (b 200 and s 255 give chroma 200 and min 0). I also drop the (float) cast on the hue expression. The result is assigned to a float, and multiplying by 360f already yields a float, so the cast does nothing. If it were doing real narrowing, the build would tell me. I will not restructure the branches into a table or a sector-index formula. That would invite subtle boundary changes, such as which branch owns exactly 60 or 360, and the goal here is readability with no behavior change. The (double) comparisons, the s == 0 path and the final else stay exactly as they are.

In the related helpers, RotateColor keeps the red channel in a variable named hue, and temp, sum, maxVal and minVal name the wrong things. Those get renamed the same way, and the doc comment that warns about hue holding red can go. The garbled #endregion labels and stray "fixup" comments go too. A test should pin RGB output for a hue in each sextant, plus boundary hues such as 60 and 360 and a zero-saturation input, and confirm the results match before and after.